The helper methods that select or delete records by a list of linked ids build their IN-list in a local variable called `tmp`. The name says nothing about what it holds, which makes these query-building methods harder to read and review. The variable should get a descriptive name in the reco_tiers data access class and in its Tiers counterpart. Behaviour and the generated SQL must not change.

Two methods in this class receive `idsLies`: one selects `BRIDATOEnrReco_tiers` records, the other deletes them. Each returns early when it has nothing to do: the select returns an empty array and the delete returns true. Otherwise each loop appends "," plus the id to a string, then drops the leading comma with `Substring(1)`. The result goes into a condition of the form "(column IN (...))", where the column comes from `ChampPourRequete("iTierCode")`, and is passed to `SQLSelectEnregistrements` or `DeleteEnregistrements`. The accumulator is named `tmp`, which hides the fact that it is the comma-joined id list. I will rename it to `listeIds`, which fits the French naming used around it.

I am deliberately keeping this a rename. Swapping the loop for `string.Join` or a shared helper would remove the duplication, but that mixes refactoring into a readability fix. It would also touch the `Substring(1)` logic, which depends on the early return. The same pattern exists in the Tiers class with `iBqeCode`, so I will rename it there too for consistency. Existing tests should still pass. Any test should confirm that ids 3 and 7 still produce an IN list of "3,7" for both select and delete.